Stock for a product-by-branch lookup is computed from movements that are not limited to the requested branch. The query should only pull the movements of that branch, so the result stays correct and the lookup doesn't load the whole company's movement history.

This method builds the SKU list for `idProductoEmpresa` and a map from deposit to branch using `depositos`. It then calls `Consultar` with those deposits. The movement source passed in is `Movimientos(null, null, null, null, null)`, an unfiltered query. The method already receives `idSucursal`, so probably the deposits are for that branch while the movements cover every branch. `Consultar` may narrow them to the deposits. Even so, the unfiltered base query is wider than needed, and whether anything from another branch leaks into the result still needs a look.

The fix is to pass `IDsHelper.GetIDOrNull(idSucursal)` as the first argument to `Movimientos`, which I take to be its branch filter. That helper keeps the "no branch means no filter" case working, and I leave the other filters null. A test should check that stock for one branch ignores movements recorded in another. Any test fixture that leaves local printer mappings behind may also need cleanup.